Guards set to patrol counter-clockwise misbehave. They face the wrong way while walking, and on open paths they don't turn back at the correct ends. Counter-clockwise guards should face their direction of travel and ping-pong between both ends, just as clockwise guards do.

Patrol keeps an `increasing` flag for the current leg. In the counter-clockwise case that flag means "moving in the guard's forward direction", which runs toward smaller `currentDistanceAlongCurve`. The facing code and the turn-around checks were written only for the clockwise sense. Facing flips the tangent whenever `!increasing`. The increasing branch measures closeness to `curveBaseMath.GetDistance()`, and the other branch measures closeness to zero. For a counter-clockwise guard both are backwards: it looks the wrong way, and it waits for an end it is travelling away from.

I'd rather not add a separate counter-clockwise code path. Instead I'll fold `robotEnemy.counterClockwise` into the existing spots. The tangent flips when `increasing == counterClockwise`. In each branch the target end is chosen by the sense: zero or the full length. The 0.015 threshold stays as it is. Tests should run the open-curve turn-back case in both senses. They should also check that a counter-clockwise guard, on both closed and open curves, moves toward negative x and faces that way.